On the dialog's second page, Accept closes the dialog with a true result even when the entered values are invalid. The only hint is a greyed colour that can go stale. Invalid entries should never be accepted, so the caller only gets valid data.

When page two opens, the Accept button's Foreground is set to white or light grey from ViewModel.IsValid. That colour is not refreshed by later edits, and the button stays enabled. The Accept handler sets DialogResult to true and calls Close without checking anything. So a user can accept invalid input, whether it was invalid from the start or became invalid after later edits, and the caller receives true. The fix is to read ViewModel.IsValid at the moment Accept is clicked and return early if it is false. The dialog then stays open and DialogResult stays unset.

I could instead disable the button or refresh the colour whenever a property changes. That needs change notification and binding wiring that this file does not clearly provide. The check in the handler covers every path, including values that go stale after the page opens. The colour logic stays as it is, so I only reword its comment so it no longer mentions validity. Clicking Accept on invalid input now does nothing visible, and probably some feedback should follow. A test should confirm two things: invalid view-model state leaves the dialog open with no result, and valid state closes it with true.